The Ddpo period-overlap validation flags any row with a missing start or end date as overlapping every other row. Users see the "Obdobja iz različnih vrstic tabele se ne smejo prekrivati" message on incomplete rows even though no real overlap exists. The check should only compare rows whose dates are all filled in.

Right now the overlap test in V003 is the negation of two lifted comparisons, !(rowData1.PeriodStart > rowData2.PeriodEnd) && !(rowData1.PeriodEnd < rowData2.PeriodStart). With a nullable date, each comparison is false when either side is null. Negated, the condition becomes true, so a row with a null PeriodStart or PeriodEnd gets errors on both period properties for every pairing. The comment even documents this as intended. I want such pairs skipped instead. Whatever requires the dates to be present should report their absence, not this overlap rule.

The fix is to guard the existing test. All four dates, on both rows, must be non-null before the inclusive comparison runs. Rewriting with .Value would also work, but the guard keeps the boundary logic unchanged: a shared end/start day still counts as an overlap. The same pattern appears in V004 through V008, so each needs the matching guard, and V005 through V008 a corrected comment. Tests should pin down four cases: a null date on either row produces no overlap error, same-day boundaries still error, and disjoint periods stay clean.